The Allegro order import code in AllegroManager no longer builds against the plugin's current service and logging API. It calls helpers under names that do not exist (FindListingProductAsync and FindProductBySkuAsync), and it logs under categories and levels that are not part of the current log enums. Creating an unpublished placeholder product during an import is also logged as a product event, when it should sit with the rest of the order-import trail. The import path needs to compile again and log consistently, so that imports can be followed in the log.

The line-item resolution tries three lookups in turn: the listing found by SKU, then a nop product matched by SKU, then the listing found by offer ID. It stops at the first result that has a Product. Those calls use names that the manager's helpers no longer carry. I'll point them at GetListingProductAsync and GetProductAndCombinationByAllegroAccountIdAndSkuAsync. The second one takes the SKU first and the account second, so the argument order has to be swapped. The order of the lookups and the early returns stay as they are.

When a new unpublished product is created, the Warning is currently logged under AllegroLogType.Product. The neighbouring import code is moving its order messages to AllegroLogType.OrderImport, and the webhook and order-creation logs move to OrderImport with Success or Warning levels. I'll log this warning under OrderImport too, so a single filter shows everything that happened during an import. The product ID and SKU arguments to that call stay the same.

SaveOrderRecordAsync always takes an error string. Callers that save a successful import have nothing to pass, so I'll give it a default of null. Existing callers that pass a message, such as the Skipped/NotRequired path for a missing product, keep working. Other callers probably need a check that they still match the parameter order. Tests should cover three cases: a SKU listing match wins over a nop SKU match, a nop SKU match is returned before the offer-ID listing is tried, and a save with no error leaves the record's error empty.